The enum that identifies print templates has been renamed, so this code no longer compiles. Its members now carry a TID_ prefix, and the custom layouts are called TID_Customer1 through TID_Customer5 instead of Custom1 through Custom5. The two places in this file that pick a template value object by template id still refer to the old member names. I want them updated to the new names so the build succeeds, and the choice between the simple layout and the five custom layouts must stay exactly as it is today.

This file has two switch statements that map a numeric template id to one of the template objects on `print`. The first switches on `mid_MAX` and picks the layout for the current position in the cycle. The second switches on `mid` and handles the last case. Each one casts the `TID_PrintTemplate` members to uint and sends Simple to `TemplateVO_Simple` and Custom1..Custom5 to `TemplateVO_Custom1`..`TemplateVO_Custom5`. Now that `TID_PrintTemplate` uses `TID_Simple` and `TID_Customer1`..`TID_Customer5`, those references no longer resolve.

The fix is to point each case label at the renamed member and leave the branch bodies alone. The property names on `print` still say Custom, and I'm not renaming them here. They belong to another type, and renaming them would widen the change for no gain. I could add aliases to the enum so the old names keep working, but two names for one value in a switch would be confusing. I would rather match the new names. I do need to confirm that each renamed member keeps the underlying numeric value of the old one. The ids come in as uint, probably from stored settings, so a renumbered member would silently send an id to a different layout. A quick look at the enum should settle it. Neither switch has a default branch, so an id that matches no member leaves `templateVO` unchanged, just as before.

Other files that use `TID_PrintTemplate` probably need the same renames, so I'll search the whole project for the old member names. A small test should feed each of the six ids through both paths and check that the matching `TemplateVO_*` object comes back. That test guards the mapping against any change in numbering.